The cars reports tests only cover adding one car, allocating it and checking the WS2 benefit. Nothing checks what happens when a car is replaced by another mid-year, when an allocation is withdrawn, when a car is edited or deleted, or when a car is saved with no registration. These paths write dates and record types that drive the P11D figures, so a mistake there quietly gives wrong benefit amounts. The suite should drive these flows through the real forms, as a user would, and pin the stored rows, the WS2 days and amounts, and the messages the user sees.

The fixture opens the program's forms against a fresh P11d.mdb in a temp folder. A timer watches for message boxes, records their text in `messages` and closes them with `f.Close()`. That works for plain OK notices. The delete flow I want to test asks "Delete car registration: AB12CDE and its allocations?", and closing that box probably counts as declining. I want the timer to answer with the box's first button instead, which is Yes on a Yes/No box and OK on a notice. Clicking the first `Button` control through `PerformClick` does this with one change to the timer, and the constructor's summary should say so.

Dates are the next problem. `AddCar` sets `Text` straight on the `Controls.Extended.DateTimePicker`. For the allocation tests I need the replacement date and the withdrawal date stored exactly, and setting `Text` on the picker probably does not commit the value the way typing does. The user types into the picker's `DateTextBox` and then tabs away. So a `SetDate` helper should set the text box and raise its `OnLeave` through reflection, because it is protected on `Control`. `AddCar` should use the same helper so that every date is entered the same way.

The allocation wizard is always employee page, Next, reason page, Next, usage page, Finish, always for Ann Smith (employee 2 of business 1). The existing test inlines all of that. I'll fold it into an `Allocate` helper that takes the ids, the new flag and one action per page, plus a `Pick` helper for combo indexes. The existing test then shrinks to picking the registration and the private-use and fuel answers. Its assertions stay as they are, including 4200 for 21% of 20,000.

The new tests are these. First, a replacement. Allocate OLD1, then allocate NEW2 with `rdoReplacing` checked, OLD1 picked in `cboReplacing` and 10/10/2012 in `dtpReplaced`. Ordered by CarsId, OLD1's row should show DateWithdrawn 10/10/2012 and RecordType 2. NEW2's row should show DateAvailable 10/10/2012 and ReplacingRegNo "OLD1". In WS2 for 2012-13 the unavailable days should be 177 and 187 out of 365, so the 5U total is the two full 4200 charges less 2037 and 2152. Sorting the day strings avoids depending on the row order in WS2. This is the case that tells me the change-over day is counted for both cars, not once or not at all.

Second, a withdrawal through `rdoWithdraw` with 12/12/2012 should leave that DateWithdrawn and RecordType 5 on the same row. Third, editing an existing car's price should keep one Cars row with the new price and the same RegNo, so an edit does not insert a duplicate. Fourth, deleting that car after allocating it should show the exact confirmation text and leave both Cars and ClientCars empty. Fifth, a car with an empty registration should show "Please enter the registration number." and save nothing.

Tests that expect messages clear `messages` afterwards, since the fixture probably checks elsewhere that no message went unnoticed. These tests may fail against the current form code, especially on the replacement boundary and on delete taking its allocations. If they do, that is what they are for, and the fixes belong in the forms and `cReports`, not in loosened assertions.